Two faults in the print library. A bitmap read returns an array sized to the whole file, so after the header skip its tail is padded with zero bytes that are not image data. A failed write also leaves the writer open.

The bitmap loader allocates a buffer of fileLen bytes and seeks past the header: to 62 in the non-colour case, and probably to 54 in the colour case. It then copies ReadBytes(fileLen) into that buffer. After the seek, fewer than fileLen bytes remain, so the end of the buffer stays zero. The sent image is then longer than the real pixel data. I could shrink the allocation by the offset, but that repeats the header arithmetic in a second place. It is simpler to take the array ReadBytes returns, which already holds exactly what is left. Callers that expect the length to equal fileLen still need a look. A test should check that the result's length is the file length minus the header offset and that its last bytes match the file's last bytes.

In the write loop, the catch block shows the message with the index j and returns false without closing the writer. That probably leaves the output handle held and blocks the next open. I close the writer before returning false.